The settings editor's code for the General section and the card-field helpers is hard to follow. The local variables have generic, numbered names: path2, array, text2, flag, flowLayoutPanel2, flowLayoutPanel3, lbl, lbl2, lbl3. A reader cannot tell which card a control goes into, or what a boolean means, without tracing the code. I want these locals to have names that say what they hold. This is purely for readability. Nothing a user sees or does should change: not the layout, not the text, not the moderator list, not any control behaviour.

The code that reads mods_auto.txt works today. It combines the folder with "mods_auto.txt" into path2. If the file exists, it reads the lines into array. Each line is trimmed into text2. It skips blank lines and lines that start with "id:", ignoring case. It uses flag to record whether an entry matching apart from case and a leading @ is already in list. The logic is fine, but none of these names say what the value is. I'll rename them to modsFile, lines, name and duplicate. The existing comments about "ID:123456" and "@Alice" versus "alice" should then read naturally against the new names.

The General section builder has the same problem. It builds three stacked cards: Startup, Stream settings and Appearance. They are held in flowLayoutPanel, flowLayoutPanel2 and flowLayoutPanel3. Most of the method adds fields to flowLayoutPanel2, so every line makes the reader map a number back to a card title. I'll name the cards startupCard, streamCard and appearanceCard after their headings. The three helper labels lbl, lbl2 and lbl3 sit under Ignored users, Max reply length and Fallback reply. They become ignoredHelp, maxCharsHelp and fallbackHelp. That matches the existing streamerNameHelp and personaNote, which already have descriptive names.

In both AddCardField overloads, the local FlowLayoutPanel is a single horizontal row: a label followed by a text box or combo box. I'll call it row. That also stops the helpers reusing the same flowLayoutPanel name as the caller's card, which is currently confusing even though the scopes are separate.

I'm keeping this strictly to local variable renames. I won't touch field names such as txtDataDir, lblAutoMods or chkUsePersona. I won't change method signatures, string literals, numeric layout values like the 14-pixel gap or the 660-pixel wrap width, or the order of any calls. Field renames could reach other partial files, and this change should stay inside one file. Restructuring the duplicate check, for example with a HashSet, would also be tempting, but it would mix a behaviour-sensitive change into what should be a no-op. I'll leave it for another time.

The main risk in renaming is lambda captures. The TextChanged handler for the streamer name captures streamerNameHelp, which is not renamed. The persona handlers capture personaNote, also unchanged. The browse button's click handler in the text-box overload deliberately captures the local t, not the ref parameter txt, and t keeps its name. So no closure should end up pointing at a renamed or missing variable. I do need to make sure each new name doesn't shadow or clash with a field or another local in the same method. "name", "lines" and "row" are common words, so I'll check that the class has no field with those names that would make the code ambiguous. I also need every old reference updated, especially the y = ...Bottom + 14 lines that chain the cards together.

No test should need to change. The only thing to pin down is that behaviour is unchanged. The General page should lay out the same three cards with the same fields and helper text. The automatic moderator list should still skip "id:" lines in any case and still drop "alice" when "@Alice" came first. A clean build plus a quick look at the General page is the practical check.